The JSON tool fails on a pack assembly if the assembly holds a type named like the file that is not an EffectPack. It logs a cast error and stops, even though a real EffectPack sits in the same assembly. Such packs should load and produce their menu.

The current lookup takes the first type in the assembly whose name matches the file name, ignoring case. Only when no such type exists does it fall back to any type assignable to EffectPack. The comment makes the consequence explicit: a same-named type wins even if it is not an EffectPack, and the later cast throws. A pack DLL whose file-named type is, say, a helper or static class therefore fails outright. I am folding the EffectPack assignability check into the name match, so the preferred pick is a same-named EffectPack, and the fallback stays as it is. That also removes the need for the comment.

The null check that follows still covers assemblies with no EffectPack at all. A test should load an assembly that has a non-EffectPack type named after the file alongside a real EffectPack, and it should expect success. The cast after the null check probably needs no change, but I still need to look at it.